Tidy up some small code-analysis complaints in the error-reporting and feedback service. These are redundant locals that exist only to be returned, a pointless cast on a literal zero passed to the feedback request constructors, and underscore-prefixed local names that break the naming convention. None of this changes behaviour, but it clutters warnings and makes the service harder to read. The goal is cleaner code with exactly the same results.

Three spots need a tidy-up. In the error-reporting method, the result of SendErrorToWebApi goes into a local named response, and the next statement just returns it. In the feedback path, both the IxvaNia.V3.FeedbackRequestV3 and IxvaNia.V3.NET.FeedbackRequestV3 constructors get a final argument written as (int)0. The literal is already an int, so the cast does nothing. In the generic refresh check, the reflection lookup of NeedRefreshToken uses locals named _property and _importStatus. The underscore prefix normally marks fields, and _importStatus is returned straight away anyway.

The fix is to return the awaited call directly and drop the cast. I'll rename _property to property and return the boolean expression inline. I'm keeping the await rather than returning the task itself, because that keeps exception propagation and the async signature as they are. Dropping the cast cannot change which overload is picked, since an int literal binds the same way either way. In the reflection check, && still short-circuits. The null check and the bool-type check still come before the cast and GetValue, so a type without the property still gives false. No other code depends on these locals. Existing tests cover the error send, the feedback send and the token-refresh check. They should keep passing unchanged, especially a case where T has no NeedRefreshToken property and one where it is true.